The import handlers' BindParameters overrides name their pattern-matched DTO variable `mdl`. That reads awkwardly, and it blurs the line between the incoming data-transfer object and the `model` parameter it was cast from. I want the variable in the datetime asset-model attribute handler renamed to say plainly that it is the DTO. Its siblings should get the same name so all the handlers read alike. Behaviour must stay exactly the same.

In BindParameters, `model is AssetModelAttributeDatetime_DTO mdl` does a type test. A non-matching model is skipped with nothing bound. On a match, the code binds the local id, then the sync id and sync status from the DTO. It resolves the EavAttribute and AssetModel links through modelSet and idSet and binds Uuid and Value as string and DateTime. The name `mdl` sits right next to the `model` parameter and says nothing about what the object is. In the pattern it is a DTO, so I'll rename it `dto`. I'll keep the pattern match rather than switching to an `as` cast with a null check, because the current form already assigns the variable only on a match and skips other types cleanly.

This is a pure rename. Every use inside the if block has to change, and nothing outside it depends on the name. Parameter order, column names, types and the foreign-key table names stay as they are. The string, double, long and choice attribute handlers and the DeviceComplianceJob handler use the same `mdl` pattern, so they get the same rename for consistency. That handler looks like it comes from a template, so I probably need to check whether that template has to follow as well. No new test is needed. The existing import tests should still pass, confirming that each parameter index gets the same value as before and that models of other types still leave the command untouched.